In the per-channel wire-sequence check, when a channel's calibration pass stops before creating its result record, the record left from the previous channel gets scored and finished a second time. The aux pass may also write into that old record. Each channel's result should reflect only that channel, and a channel with no record should produce no result.

Separately, during voltage calibration on DV-capable boxes whose tooling supports special power, the tooling output voltage is never set. It should be set there, and a failure to set it should be reported.

The loop over `moubleChls` runs the main-channel pass, then the aux pass on `auxChls[preIndex]`, and then always calls `fucIsOK_show_Meter` and `EndCaliDateResult` on `_caliDateTemp`. The main pass creates `_caliDateTemp`, and the aux pass only fills aux fields into it. Nothing clears the field between iterations. So when the main pass returns early for a channel, the field still holds the previous channel's record. The aux pass then writes into that record, and the scoring finishes it again. The existing comment even admits that a stale record may be scored twice.

I'll set `_caliDateTemp` to null at the top of each iteration. I'll run the aux pass only if the main pass left a record, and score only when a record exists. Guarding before the aux pass matters as well as guarding the scoring, because the aux pass probably assumes the record is there. A channel whose main pass fails early then yields no result at all, which is better than a duplicate. `preIndex` still advances in step with the UUT channel, so the aux channel and row index stay aligned. The comment above the scoring needs rewording to match.

The DV tooling condition requires both `!toolBox.ToolSupportSpecPower` and `toolBox.ToolSupportSpecPower`, so it can never be true. `SetToolOutputVolt` is never called and its failure exception can never be thrown. Dropping the negated clause leaves the intended test: volt calibration, a DV-capable box, and tooling with special-power support.

Tests should cover two cases. In the first, a first channel succeeds and a second channel's main pass returns early, and `EndCaliDateResult` is called only once. In the second, volt calibration runs with DV support and special-power tooling; `SetToolOutputVolt` should be invoked, and a failure should throw the output-voltage exception.